The prologue card and the "About the prologue" popup in the scenarios screen are English-only. The card's text table holds only English, so a Polish player gets the English words. The info popup exists once, and that single English popup fills both slots the component keeps per language, so Polish falls back to English too. We want the card and the popup to show Polish text to Polish players, with English kept as the fallback for every other language. The rest of the menus are being localized, so these screens should not be the only ones left in English.

Today the prologue card builds its PrologueCardTexts table with one language, "en" at index 0. It has two fields, "main" and "button", with only English strings. PrologueInfo gets a "popups" array holding the same popup GameObject twice. The comment there says any language past the list shows the second entry, so one English popup stands in for every language. The component picks a popup by the language's number, Polish first and English second. Because both entries are the same object, there is no Polish version to show.

For the card, I add "pl" at index 1 in the table and fill index 1 of both fields from Assets.InLanguage("pl", …) using the same English source strings. I keep those strings in locals so each one is written once. The popup can't be fixed through a table, because the component swaps whole GameObjects. So I build one popup per code in the order pl then en, to match the language numbering, and translate each label and button through Assets.InLanguage. The English popup keeps the name PrologueInfoPopup, so anything that looks it up by that name still finds it. The Polish one becomes PrologueInfoPopup_pl. Inside the loop I call SceneKit.Button directly rather than the local Button helper. Other builders wrap that helper in Localized or similar, and I already pass translated words, so I don't want them translated again. The "Open" button stays as it is, in English, and still probably needs a look. The array order matters: if en came first, Polish players would see English and everyone else would see Polish.

A test should check that "popups" has exactly two distinct GameObjects, with the Polish one at index 0 and English at index 1. It should check that each popup's text matches InLanguage for its code, and that the card table returns Polish for "pl" and English for "en".